Nothing on the calendar join-event logic returns the event occurrences in a date window across several calendars at once. Callers that build calendar views, such as public listings, member-facing pages and admin screens, need a flat, time-ordered list of occurrences for chosen calendars. By default it should hide inactive events, inactive calendars and cancelled occurrences. It should be able to restrict to public calendars, optionally also admitting non-public calendars open to the current user's roles. Admin views need an option to bypass all filtering, and an option to include the occurrence's resource names.

The App class for CalendarJoinEvent currently has per-calendar lookups such as GetByCalendarID, which returns a paged result of Full join rows for one calendar. No method crosses calendars, events and occurrences to give date-bounded occurrences, so any calendar display has to stitch that together itself. I want one static entry point, GetEventsFor, that takes the window, a list of calendar IDs and a few flags, and returns CalendarEvent objects ordered by BeginDateTime.

I'll do it as a single LINQ query over tw_CalendarJoinEvents joined to tw_Calendars, tw_Events and tw_Occurrences (by ParentID). That way the filtering runs in the database rather than paging through GetByCalendarID per calendar and filtering in memory. The window test is an overlap check: BeginDateTime < EndDate and EndDateTime > StartDate, so multi-day occurrences that straddle either boundary still appear. Because the join goes through the join table, an event in two requested calendars yields two rows, one per calendar. That is intended, since CalendarID and CalendarTitle differ per row. I'll state this in the doc comment.

The flags nest. IncludeAllEventsRegardlessOfAnything short-circuits everything except the calendar list and date window. Otherwise the event and calendar must be Active and the occurrence not Cancelled. Then, if PublicOnly, the calendar must be IsPublic, or IncludeNonPublicWithPermission must be set and tw_CalendarJoinApplicationRoleTypes must have a row linking the calendar to one of the user's role IDs. I fetch roles through ApplicationRoleType.App.GetCurrentUserApplicationRoleTypeIDs only when permission checking is wanted, and coalesce to an empty list. I still need to check that a null can come back, and that Contains on an empty list translates cleanly rather than throwing. Title and Description fall back from the occurrence to the event when the occurrence value is null or empty.

For resources, I'd rather not put a correlated subquery into the projection. Once the list is materialized, if AttachResources is set and the list isn't empty, I collect the distinct occurrence IDs, pull OccurrenceID and Title pairs from tw_ResourceJoinOccurrences joined to tw_Resources in one query, and join the titles with ", " per event. Rows for the same occurrence in different calendars each get the same string. Skipping the query when the list is empty avoids an empty IN clause. I should confirm CalendarEvent has settable Resources, OccurrenceID and the other properties. Its CalendarID is a string, so I convert with ToString.

Tests should pin down the following. Overlap at the edges: an occurrence ending exactly at StartDate is excluded. Duplication across two calendars. Cancelled and inactive rows are hidden by default and shown when the override flag is set. PublicOnly with and without a matching role. Resources are empty strings for occurrences without resources, and untouched when AttachResources is false. Ordering by start time.